A Vale Haver that has already been cancelled can currently be cancelled again or settled (baixado). That can reverse the daily cash register a second time or settle a voucher that no longer exists. Both operations should refuse a cancelled Vale Haver and tell the user, by name, that voucher number X was already cancelled.

In the cancel routine, `valeHaverCancelado` passes its earlier validations and then goes straight on to reverse the daily cash register when `codi_caixa_diario_origem > 0`. In the settle routine, the only guard shown is the `data_baixa` check for an already-settled voucher. Nothing in either path looks at `stat_cancelado`. So a voucher that is already cancelled can be reversed again, which probably creates a duplicate cash movement, or it can be settled. I will add a `stat_cancelado == true` check to both routines. It goes before any side effect: in the cancel path, ahead of the cash-register reversal, and in the settle path, right after the `data_baixa` check. It shows the same red `MensagemAlerta` message and returns false. Comparing with `== true` also covers the case where the field is nullable and null, which probably means "not cancelled".

Tests should confirm three things. A cancelled voucher is rejected by both operations with the new message. A cancelled voucher causes no cash-register reversal. Vouchers that are not cancelled still behave as they do now.